ResetMargin decides whether to snap the cursor back to the margin using a separate "line is empty" flag. Every write and every new line has to keep that flag in sync by hand, so it can drift from what has actually been laid out. The decision should come from the placed items themselves.

Today a private lineEmpty flag is set to false each time Write adds an Item and back to true in the new-line routine. ResetMargin pops the margin stack, or falls back to PrintArea.Left, and moves x to the margin only while the flag says nothing is on the current line. The items list already records this, because each Item stores the Line it was placed on. I can answer the same question by checking whether the list is empty or its last entry belongs to an earlier line, then drop the flag and both of its updates. This is the same kind of cleanup as removing the duplicated Enabled flag and duplicated keys elsewhere.

The two checks match only if the write loop is the only place that appends to items and line only moves forward. I still need to check whether line resets when page changes. If it does, the last item on the old page could share a Line number with the fresh line and block the reset, and the check would then also need to compare Page. Tests should cover three cases: ResetMargin before anything is written moves x to the margin; after text on the current line, x stays put; after a new line with no text yet, x moves again.